Restarting a test's program on the same data folder still carries game statics from the previous run: objects of a location that was open, a pending story chain, the old level description. Restarts should begin clean. Many new scenario tests also need a short way to put a returning player straight into the first location.

Right now Start only builds a new GameHost on DataPath. The game keeps static state that outlives a host: ObjectsManager.m_commonListGameObject, the onFinishEventChain and onFinishTaskChain callbacks on EventAllComplate, and LevelDescription.Instance. After a restart, the new scene probably sees stale objects or fires a chain callback left over from the old run. So I clear the list and null the two callbacks and the instance before creating the host. Resetting them here is better than teaching each game class to reset itself, and it leaves game code untouched. I still need to check whether other statics need the same reset.

Most of the common, location and planet tests start the same way. They open GameLoading, wait, set Flag_ExecutedVideo_Intro2 and Flag_ExecutedTutorial_Planets, click buttonEnterGame, and expect Location_01_01. A static InLocation helper does this and takes an optional action that runs after the flags are set, once the databases are connected, so tests can seed tasks or upgrades before entering. It asserts the scene, so a broken entry fails early and clearly.